Typing a duration with a spelled-out unit, such as "4 days", into a task's duration cell is rejected as badly formatted. Only the short unit abbreviations and bare numbers work, even though the duration box accepts the same unit words in the project's language ("3 dys", "0 day"). Both places should accept the same input, so a duration typed in the grid works the same way as one typed in the duration box.

Today `MPPDuration.Parse` splits the text into an amount and a unit and lowercases the unit. It then goes through `TimeUnitsEnum` and returns a duration only when the unit equals `Abbreviation(type)`. An empty unit falls back to days, and anything else throws `FormatException`. The duration box is more lenient because `DurationValidator` looks units up by label key in the file's language. I do not want to copy that table into the parser, so I will make `labelKeys` internal and reuse it. For each label key I compare the unit with `file.Lang.ValueForKey("kDate_" + style + "_" + key)` for styles 0 to 2, in both singular and plural form, and lowercase each label before comparing.

The abbreviation check stays first, so inputs that parse today give the same result. `labelKeys` seems to cover only the plain units. For an elapsed unit I treat even enum values as elapsed, map them to the plain unit one below, and expect an "e" before the label. That numbering is probably right, but I should check it against the enum. If `file` or its `Lang` is null, the label lookup simply fails and the parser behaves as it does now. The grid test should type "4 days" into the Duration cell and check that the task's duration is 4.